The teach panel test exercises the wrong path on each page. The first page is answered through the ad path and the second through the unlocked state, which stays saved for the rest of the test. I want the test to cover both paths and leave no unlock state behind. The first page should be answered while unlocked. Later pages should be locked again, and the second page should go through the ad path. I also want a short note explaining why the line-marks test opens Line_Panel directly.

Today the test starts the game and checks that the first teach page is active. It presses that page's Answer once and expects Answer_Obj to stay hidden, which is the ad path. It presses again and expects the answer to show. It then closes the page, checks the page turning, and on the second panel calls Save.Save_V() before pressing Answer. That leaves the saved unlock in place from that point on. I want to swap the order. I call Save.Save_V() before the first page's Answer and expect a single press to show the answer. Then I delete Node_V.dat under Test_Kit.Data so the unlocked state does not carry forward. The second page then has to show the ad behaviour: the first press keeps Answer_Obj hidden, and the second press shows it.

This relies on Answer reading the unlock file at press time rather than caching it earlier. That probably holds, but I should check Teach_Panel_UI before relying on it. The test should pin three things: one press suffices when unlocked, two presses are needed when locked, and close and page turning still work between the two. Separately, nothing in the scripts activates UI_Manger.Line_Panel; a button event in the scene does that. So I'll add a comment where the test sets it active itself.